When a PDF is appended to a document, the loaded pages come out with an empty resource dictionary. Fonts, images and other resources that the source pages refer to are dropped. This matters most when a page inherits its resources from the page tree. Content streams that name a font such as /F1 then refer to nothing, and the appended pages render wrongly. Appended pages should keep their resources, inherited ones included. That way a saved and re-read document still resolves each page's font to the original object.

Today AddPages walks the page tree and carries MediaBox and Rotate down to the leaves, but it ignores Resources. The writer then emits "/Resources << >>" for every page. Copying pages between documents also leaves resources behind. The fix has four parts. First, resources are inherited like MediaBox, so the raw Resources value is taken when a node has that key. Second, the PageContent keeps both the value and the reader it came from (Source/Resources). Third, the copy path is updated to carry both over. Fourth, when writing, each referenced object is copied into the output with new numbers.

Two points need care. The source stream may be closed before saving, so everything the resources reach must be read up front. That is the job of the new Load walk, which checks `objects.ContainsKey` so shared and cyclic references are read only once. Also, Linearizer already serializes values and renumbers references. Rather than write a second copy of that logic, I am moving it onto XrefTableReader with a numbering callback and an owner for string encryption. Linearizer keeps its behaviour by passing its `numbers` map and returning 0 for missing objects. When writing, an imported map per source reader should stop shared objects such as fonts from being written twice, though WriteImported's details still need checking. Pages with no source keep "<< >>".

The test builds a small PDF by hand, with the font declared only on the Pages node. It appends that PDF after one blank page, saves, and reads the result back. It then checks that the second kid's inherited /Font /F1 resolves to a dictionary whose BaseFont is Helvetica.